Drawable indicators in a custom project never get their wrappers generated. Marking a class with [DrawableClass] and its properties with [QuasaniaProperty] is the documented way to opt in, but the builder ignores both, so no Indicator or Strategy helper methods appear. Separately, choosing the Release configuration produces an unoptimized build and Debug produces an optimized one, which is backwards. Both should behave as written. Built assemblies also need to reach the folder the terminal loads from, even when that folder does not exist yet.

Right now the constructor of ProjectBuilder sets _drawableClassName to the full nameof(DrawableClassAttribute), and HasDrawableClassAttribute passes each base type in the class's BaseList to IsDrawableBase, which compares it to that name. So a class only counts as drawable if it inherits from something written literally as DrawableClassAttribute. The attribute is declared with AttributeUsage(AttributeTargets.Class) and is meant to be placed on the class, not used as a base type, so a normal [DrawableClass] indicator is never picked up. The property side fails in a different way: _propertyAttributeName strips "Quasania" and leaves "PropertyAttribute". HasQuasaniaPropertyAttribute probably compares attribute names against that value, and nobody writes [PropertyAttribute], so even a class that did match would yield no properties and no generated code.

The fix is to match both attributes by the short name people actually write. I remove the "Attribute" suffix from both nameof values, giving "DrawableClass" and "QuasaniaProperty". HasDrawableClassAttribute then looks through the class's AttributeLists for an attribute whose Name.ToString() equals that string, and IsDrawableBase goes away. I also rewrite the comments in the constructor and at the two filtering sites so they describe matching on [DrawableClass] and [QuasaniaProperty].

Using the semantic model would resolve aliases and fully qualified names properly, but this stage works only on syntax trees from CSharpSyntaxTree parsing, and binding symbols would need a compilation with references set up first. Comparing the name as text keeps the check in line with how the property attribute is already handled. The limitation is the same as before, and the comment says so plainly: [Quasania.Core.Attributes.DrawableClass], an aliased name, or the long form [DrawableClassAttribute] will not match. Attributes with arguments still match, because only Name is compared. Multiple attribute lists on one class are fine because all of them are searched. Replace("Attribute", "") removes every occurrence of the text, but both type names contain it only once, as the suffix.

The two CSharpCompilationOptions calls have their ternary reversed. When _configuration is "Release" they pick OptimizationLevel.Debug, and otherwise OptimizationLevel.Release. I swap the branches in both places, the temporary build and the one that writes to _outputPath, so Release means optimized.

I'm also adding a small private helper that copies a built file to the terminal's load location. It creates the destination directory from the full path first and then overwrites with File.Copy. According to the doc comment, the build controller loads the assembly from its bytes, so replacing the file should not conflict with a loaded copy. I still need to check where this helper gets called in the build flow and confirm the paths passed to it. The new IndicatorCodeGenerator relies on the collected properties' identifiers and types, so the property filter has to return the right set for its output to be correct.

Tests should check the following. A class with [DrawableClass] and at least one [QuasaniaProperty] property produces generated wrappers. A class without the attribute, or one that only has a base type named DrawableClassAttribute, produces nothing. A drawable class with no marked properties produces no generated code. Attribute lists that carry arguments or several attributes still match. A build with configuration "Release" yields OptimizationLevel.Release, and any other value yields Debug. The copy helper creates a missing destination folder and overwrites an existing file.